When an object is switched off from the editor through the remote link, it can't be switched back on, because a later select can no longer find it. A "Set Active" sent before any successful selection can also throw on the device. Switching objects off and on again, and stray commands, should work reliably.

The "Select GameObject" handler in MobileToolkit walks FindObjectsOfTypeAll and accepts only objects with activeInHierarchy. Once "Set Active False" is applied, that object fails the test, so it can never be selected again. The previous selection also survives a failed match, so "Select NoSuchObject" followed by "Set Active False" would hit whatever was picked before. And "Set Active True" or "Set Active False" with nothing selected dereferences a null selectedObjectOnMobileDevice. I'll also accept objects where activeSelf is false, which covers ones switched off themselves while still excluding children of inactive parents. Assets from FindObjectsOfTypeAll are probably active themselves and stay excluded. I'll clear the selection before searching and guard both Set Active branches against null. The header comment needs updating to match.

The test should send "Set Active True" with nothing selected. It should then switch CreditsButton off, select another object, reselect CreditsButton and switch it back on. Finally it selects a missing object and sends "Set Active False". It should check that no NullReferenceException appears and that "show" still lists UIRoot/Home/CreditsButton, so the button stays on.